The inner child's watcher events are too harsh and sometimes broken. During the no-blink or eyes-closed event, a wrong eye state costs 10 sanity on every frame instead of once, so holding blink drains the player almost instantly. Expiring timers can also start both events at the same time, with contradictory demands. Finally, when stage 9 finishes, the outro speech gets cut off by the stage 10 intro, and reaching the target at the last stage keeps re-advancing. Punishments should come at most once per short recovery window, only one event should run at a time, and the outro should play in full.

Right now `InnerChild`'s update checks `!canPlayerBlink && blinking` every frame and calls `DampenSanity(10)` each time. It does set `gracePeriod = 2` after punishing, but nothing decrements that field and nothing reads it, so the comment saying it allows time to recover is false. The eyes-closed check has the same problem with `leftOpen || rightOpen`. I'll decrement `gracePeriod` by `Time.deltaTime` next to the other timers and require `gracePeriod <= 0` in both punishment conditions. The two events share one grace period, which is fine because only one of them should be active at a time. I'm keeping the timer-based approach the code already has rather than punishing only on the edge where blink gets pressed. A player who holds blink the whole time should keep paying, just at one hit every 2 seconds.

The overlap comes from how each expiry handler is structured. If the other event is on, it resets its own timer to `Random.Range(20,40)`, but then falls through into `if (canPlayerBlink)` or `if (canPlayerOpenEyes)` and toggles its event anyway. Turning the second check into an `else if` makes an expiry during the other event only postpone. An expiry that ends the event in progress still toggles it off as before. I'll update the block comment to say this. In the driver program, the seed comment should then say the events are "due" 30 and 34 s in, since they might not actually start then.

For stage 10, setting `audioS.clip = stage9Outro` and calling `Play()` lets the following `stage10Intro` handling replace the clip and stop the outro. Playing the outro with `PlayOneShot` leaves the source's clip free for the delayed intro. The 40-unit distance check also runs at every stage. Guarding it with `stage < 10` stops the last stage from calling `GoalMet` again.

On the tests: `gracePeriod` probably starts above zero. The updated test waits 40 frames for the initial 4-second window before doing anything, so I should confirm its starting value matches that. Since the punishment is now deterministic, the test can assert exact values instead of "less than". Sanity should be 90 right after blinking and 80 after 20 more frames, and the eyes-closed case should cost exactly 10. The no-change checks after an event ends should wait 25 frames so that an unexpired grace period can't hide a punishment. I'll pull the `timeForOpenEyes` reflection into a static field so a second test can use it.

That second test should start no-blink and then expire the open-eyes timer, and check that the no-blink subtitle is still showing. Then it ends no-blink, starts open-eyes, expires no-blink again, and checks that the eyes-closed subtitle is still showing. The stage test with clips should check that the log has the outro followed by `stage10Intro (in 5 s)`, and that the output does not contain "cut off". That phrase is presumably what the audio stub logs when a playing clip gets interrupted, which I still need to confirm.